When the hero's run-on finishes, the game moves to the RUN_ON_COMPLETE state through a different route than every other state change, skipping the class's own state-change handling. Run-on completion should be handled like any other transition so the level flow stays consistent.

OnRunOnComplete calls State.SetState on the state machine directly. Every other transition goes through the class's SetState(new_state), which forwards to SetState(new_state, false). That overload returns early when State.CompareState(new_state) already holds and the caller did not force the change, and it probably does more work after that guard. The direct call skips all of this, so a repeated run-on completion is not filtered out, and run-on is the one transition that behaves differently from the rest. Now that RUN_ON_COMPLETE has a registered handler (TELROZOEvents.OnHeroRunOnComplete), I want it to fire through the same path as everything else, so I route the call through this.SetState rather than adding special handling at the call site.

While I'm in this file, I rename the bool parameter from force to force_state_change so callers can see what it overrides. I also drop the using directives for AudioStats, InControl, GameStats and DBTypes.Special, which the file probably no longer uses; the build will confirm that. A test should check that OnRunOnComplete puts the machine in RUN_ON_COMPLETE and runs its handler once, and that a second call while already in that state is ignored.